In the early-level setup of SmallLevel2Panel, the two SkeletonGraphic locals are named tempSG and tempSG1. The names don't show which animal each one configures, so the code is harder to follow. They should say which side each one is for, with behaviour left exactly as it is.

When levelNum is below 2, the code gets the SkeletonGraphic from animalList[0] and gives it animalAssetList[compare1]. It does the same for animalList[1] with compare2, and calls Initialize(true) on each. The locals are tempSG and tempSG1. Those names hide which animal slot and which comparison index each one belongs to, which matters here because the panel compares two animals. I'll rename them leftAnimalSG and rightAnimalSG. That assumes index 0 is the left animal and index 1 the right. I infer this from the pairing, and it probably deserves a quick check against the scene layout.

This is a purely local rename inside one block, so nothing outside the method needs to change. Assignment order, the Initialize calls, isClick and the sound call all stay the same. A test only needs to confirm the build compiles and that levels 0 and 1 still show the same two animals as before.